When the workspace pager starts, its initial selection is hard-coded to the first slot instead of following the default-workspace setting, so the two can disagree. The initial selection should come from that setting. The row-count calculation in the layout code is also needlessly convoluted and should read plainly.

The constructor sets selectedWS to 0 while WS_Default probably already names the workspace meant to be active at startup. If the two ever differ, the pager opens with the wrong square highlighted, and changing the default would silently fail to take effect. I'll initialise selectedWS from WS_Default so there is one source of truth. halfSelectedWS and draggedWindow keep their -1 sentinels. I should check that WS_Default is a valid index into wnds, because every list there is created up front.

In UpdateLayout, maxPerRow wraps an int/int division in a double cast and Math.Floor. The division is already done by then, so Floor does nothing, and the comment has to explain that. Plain integer division gives the same value, including for negative neededWid, because truncation happens either way. The maxPerRow == 0 early return still covers narrow widths. A test should pin wid 191 giving four per row, a width just below 62 giving zero, and selectedWS matching WS_Default after construction.